The market-screen test is flaky. After the status-bar screen, the market picture is saved once, but the image viewer sometimes keeps showing the previous picture, so the agent never reads the market and the expected "시세 입력 불가 - 서버 미설정" log never appears. The test should pass reliably.

Right now the test draws the market screen with ScreenPainter.Market and saves it to png once. Then it polls UpdatePass up to 50 times, sleeping 100 ms each time, until the log contains "[STAT] 시세 입력 불가 - 서버 미설정". The test just before wrote the town status bar to the same file. feh probably decides whether to reload by the file's modification time at one-second resolution. If the new file lands within the same second as the last load, feh keeps the old picture on screen, and every poll sees the status bar instead of the market.

Polling longer would not help, because nothing ever changes the file's timestamp again. So I'll draw the bitmap once into a local market variable and save it at the top of every loop iteration. Once a later second ticks over, feh picks up the new picture. Rewriting is cheap and doesn't change what the agent sees. A short comment should explain why. The existing loop bound and log assertion stay as they are.